Two assignment statements in the summary-building code end with a doubled semicolon: the label text assignment for the item name and the link label's TabStop assignment. They compile, but they look like typos, draw analyzer warnings, and clutter the code. Clean them up with no change in behavior.

In the summary layout code, label_ItemName.Text is set from oSummaryItem.strName and linkLabel_MoreLink.TabStop is set to true. Each of these lines ends with an extra semicolon, which C# treats as an empty statement. That is why nothing breaks at runtime. The stray semicolon is just noise, and tools may flag it as a possible empty-statement mistake. A reader could also wonder whether something was meant to sit between the two semicolons.

The fix is to drop the second semicolon on both lines and keep the assignments exactly as they are. The surrounding property settings, margins, tab index increments and the Controls.Add call stay the same. The only risk is accidentally editing the assignment itself, so I'll keep the change minimal. No new test is needed beyond confirming it still builds. The summary rows should show the same name text, and the more-info links should keep tab-stopping in the same order.